The comment above the worm boss's regeneration sound logic is hard to parse. "Stops below 0.2 or above it" leaves unclear whether "it" means the 0.4 threshold or 99% HP. The comment should state plainly when the sound starts and when it stops.

The start condition in the update is clear. The sound begins when hpRegenSpeed exceeds 0.4, no regeneration sound is already playing (regenerationSoundId is -1), and hp is at most 0.99 of MaxHp. The comment is the problem. "Above 0.4 below 99% HP" runs two thresholds together, and the trailing "above it" has no clear referent. A reader could think the sound stops when regen speed climbs back above 0.4, which would contradict the hysteresis the comment is trying to explain.

I'm only rewording the comment. It will say the sound starts above 0.4 while HP is under 99%, and stops below 0.2 or over 99% HP. It keeps the point that the gap stops the sound from toggling every frame. Behaviour stays the same, so no test is needed. I should still look at the stop branch to confirm it really uses 0.2 and the 99% bound, so the comment matches the code.